The debugger's data-flow instrumentation wraps a condition so that it records a "false" hint and then a "true" hint. Today the true-side hint (DropFalseHintAddTrueHint) fires when the condition is false, not when it is true. Debugger hints therefore report the wrong branch outcome. The true hint should run exactly when the condition evaluates to true.

Right now the rewritten condition has the shape (AddFalseHint || ((expr) || DropFalseHintAddTrueHint)). The left call has to return false so that evaluation continues. Because of the inner ||, DropFalseHintAddTrueHint is evaluated only when expr is false, which is the opposite of what its name says. The fix is to join the parenthesized expression and the hint call with LogicalAndExpression. Then the hint runs only after expr is true, and if expr is false the false hint stays in place. The overall value stays equal to expr only if the hint call returns true, and that is probably already the case, but I still need to check AddHintCall's generated method. I keep the parentheses around expr, since assignments or conditionals still need to bind as one operand of &&. The comments describing the shape and the condition under which the right call runs also need updating.

A test should instrument a condition and check three things. When the condition is true, the true hint is recorded and the false hint is dropped. When it is false, only the false hint remains. In both cases the branch result matches the original expression, including for an assignment inside the condition.